Two problems in the FM and CW receive paths need fixing.

RDS decoding is unreliable. Depending on where the bit clock happens to start, the receiver can settle half a bit off, or drift away from the best sampling point. The constellation then smears and no groups decode. It should lock onto the bit centre from any starting phase and stay there.

Retuning a resonator, for example when the CW BFO or Q changes, frees the filter state and builds a new one. The demodulation thread may still be using the old state. Retuning while audio runs must never hand that thread freed memory.

The RDS path mixes each sample to baseband with c0 and s0. It shifts the new pair into RdsHist, a 24-float window, and advances RdsClock by 1187.5/12000 per sample, so a bit lasts a little over ten samples. When the clock passes 1 it takes Biphase at offset 10 as the decision and offsets 9 and 11 as early and late. It then nudges the clock by 0.02 times the sign of |late| − |early|. A larger |late| means the peak lies later, so the clock should reach 1 more slowly. The current code adds instead of subtracting, which as far as I can tell pushes the sampling point away from the peak rather than toward it. I want to flip that sign.

Flipping the sign is not enough. Biphase symbols have a transition in the middle of every bit, so a matched filter placed half a bit off still gives large outputs whenever two neighbouring symbols repeat. An early/late gate can sit happily at that false point. The property I can use is that on time the output is large for every bit, while half a bit off it is large only some of the time. So I keep two slow averages, RdsOnLevel of |onTime| and RdsHalfLevel of |Biphase| half a bit earlier. If the half-bit average clearly beats the on-time one, by more than a factor of 1.2, I slip the clock by half a bit. I then reset RdsHalfLevel to RdsOnLevel so the slip cannot repeat on the next bits before the averages have caught up. The margin and the slow 0.05 smoothing keep noise from causing slips. A slip of −0.5 delays the next decision by half a bit.

Looking half a bit back needs more history. I grow RdsHist to 32 floats and move the shift loop, the write position and every offset together. The decision moves to 14 with 13 and 15 around it, and 9 is half a bit before. The constellation's second coordinate, Biphase(h + 1, …), must use the same offset or the plot rotates. The Receiver struct needs the larger array and the two new level fields. Their zero start is harmless, because both averages are updated before the first slip test compares them.

For SetResonator, the fix is not to free and reallocate under a lock. IPP can retune an existing state with ippsIIRSetTaps_32fc, but only if the order stays the same. So I always allocate a second-order state once, the first time the pointer is null, and only set taps after that. A first-order resonator fits that layout: its second numerator and denominator taps stay zero, so one pole has no second tap. With the taps at fixed positions (numerator 0 to 2, denominator 3 to 5), I scale the second denominator term by Order and fill the last one only for Order 2. I drop the explicit zeroing loop because stackalloc zeroes the buffer. I should check that the project does not skip local initialisation, or the unused taps become garbage.

Mode changes between first and second order now reuse the same state, which is what I want. Retuning a state mid-block may cause a small transient in the filter history, but that is far better than a freed pointer. Whoever eventually frees the state on teardown still needs a look, to be sure it nulls the pointer so a later SetResonator allocates again.

A test should feed a synthetic RDS signal at several starting clock phases, including one half a bit off, and check that PI and PS decode each time. Another test should retune the CW resonator repeatedly while audio runs, switching between the two orders, and confirm that nothing faults and the tone still comes out at the expected frequency.